Screens that work with the current grid through BriteRexMain's `activeSpread` cannot reach its spreadsheet members without casting, because it is typed as a plain control. Also, `DecodeState`'s call to `Switch` is ambiguous or misresolved in the module. Both should compile cleanly and behave as before.

`activeSpread` is declared as `System.Windows.Forms.Control`. Callers probably use it for sheet and print work, like the new print holder that copies a sheet into an `FpSpread`, and they need spread members such as Sheets and PrintInfo. Typing the global as `FarPoint.Win.Spread.FpSpread` lets those callers bind early instead of relying on late binding or casts. The catch is that anything assigning a non-spread control to it will stop compiling. I still need to check every assignment site.

`DecodeState` calls the bare name `Switch`. Once the module is partial and its other parts declare members of their own, that name could resolve to something other than the VB `Interaction.Switch`. I'd rather fully qualify it than rename or restructure the lookup, so the mapping stays identical. A test should check that "01" and "04" still decode to their state names.